The stage scene has fallen out of step with the rest of the client. The network layer now reports its last result as an `ErrorCode`, with `NONE` meaning success. The stage flow still checks an older success value, so the fail, clear, daily-mission and elite steps after a server reply no longer line up.

The party leader is also chosen as whichever hero is a fighter, not the hero whose class marks it as the leader. Normal monster sections are matched against a section type the table probably no longer uses. Finally, a stage should begin in the ready state.

I want stage play, rewards and the leader slot to behave correctly again.

Today `StageManager` polls `NetworkManager.I.IsWaitingReply()` in several result-flow steps: failure step 3, and clear steps 4, 5 and 6. Each step then compares `lastErrorCode` with `EventProcessResult.SUCCESS` before enabling `stageFailDlg` or `stageClearDlg`, or checking the `STAGE_CLEAR` daily mission and elite chapters. The new `NetworkManager` exposes `lastErrorCode` as an `ErrorCode`, set from the reply's "code" field, and treats `ErrorCode.NONE` as success. It shows a message box for anything else. Comparing against the old type no longer makes sense. I'll switch all four checks to `ErrorCode.NONE`, matching `UIGamePauseDlg` and `UISweepResultDlg`, which use the same condition. Keeping a translation between the two result types would only preserve a second notion of success that nothing else shares.

When the hero list is built, `userData.leader` is assigned to the hero whose table class is `ClassType.FIGHTER`. That is wrong whenever a party has a fighter that isn't the leader, or has several fighters. `UserInfo` and the EXP potion dialog identify the leader by `ClassType.LEADER`, so I'll use that here too. If a roster somehow held more than one `LEADER`-class hero, the last one added would win. That deserves a look in the data, but it is not something to handle here.

In stage loading, sections of type `SectionType.MONSTER` map to `MonsterType.MONSTER`. The section table probably names ordinary monster sections `NORMAL` now. I should confirm the enum in `StageSectionTable` and check that other section types still map the way they did. Otherwise every normal section would spawn with `MonsterType.NONE`.

I'll also set `GameState.READY` right after `base.Start()`, so nothing in stage setup runs against whatever state the previous scene left behind.

A test should cover four things. A stage starts in READY. A reply with code NONE advances each result step, while a nonzero code leaves the flow waiting. A normal section yields monster-type spawns. The leader is the LEADER-class hero even when a fighter is in the party.